The cup tournament (CT) award ceremony does nothing when it is opened. Its coroutine is created, but it never fetches the tournament, never moves to the ceremony screen and never shows the winners. It should load the current cup's tournament and mark that the ceremony has been seen for this cup. It should then wipe into the ceremony, show the top eight teams' leaders, team names and the final rank board, and play the effect, with fireworks following after a while. If loading fails, the usual info popup should appear. Players who reach the end of a cup currently get nothing.

The ceremony coroutine in matchControlScript is a nested generator. Its enumerator already has a constructor that stores `button` and `self_`. It has no `MoveNext`, though, so it never advances. The sibling generators in this class and in editControlScript use the same Boo-style state machine: the default branch runs first, `Yield(n, x)` hands x to Unity and resumes at case n, and case 1 is the finished state. I am writing this one the same way rather than turning it into a C# iterator. That keeps it consistent with its neighbours and with how the `GetEnumerator` side already builds it.

The flow I want is as follows. The default branch yields `dataControl.sendCTTournament(dataControlScript.currentCup_id)` and resumes at state 2. In state 2, a result of 1 does several things. It sets `CTTournamentCheckFlag` and writes the PlayerPrefs key `currentCup_id + "CTCeremony"` to 1, so the ceremony counts as seen for that cup. It looks up the rank info panel, the effect panel and the 3D player panel under `cupMatchPanel/CTCeremonyPanel`. It then yields the highlightControlScript `wipe(button, true, 4)` and resumes at state 3. A result of -1 yields `UIControl.openInfoPopUp` with word "921" and goes to state 5, which just finishes. Any other result breaks straight to the finished state.

State 3 hides `rankInfoPanel` and runs `timeScaleTextReplace` on the `info/timeScale` object next to the effect panel. It then walks the `CTTournament` entries keyed "1" to "16". Ranks 1 to 4 get their leader sprite on `playerPrefab0` plus the rank. Ranks 1 to 3 also get their team name written into the matching `rankText` label. Ranks 5 to 8 have no fixed slot, so a running counter places them in order of appearance on `playerPrefab05` onward. After the loop, `CTFinalResultReplace` fills the rank board and eventControlScript's `effectAnimStart` starts on the ceremony prefab. Then the coroutine waits 20 seconds. State 4 activates `3DPanel/fireWorks` and finishes.

Edge cases need care. The loop assumes every key from "1" to "16" exists in `CTTournament` and carries `tournament_rank`. A missing entry yields a null dictionary and throws, so I should confirm that the server always returns sixteen entries. Ranks 5 to 8 depend on exactly four such entries. A fifth would ask for `playerPrefab09`, which probably does not exist. Ranks outside 1 to 8 are ignored. The PlayerPrefs flag is only written on success, so a failed fetch lets the ceremony be tried again.

The enumerator has to hold the state that survives across yields: the three panels, the loop index, the counter, the current rank data and rank, and the event control. I need to check that those fields are declared on it. The related generators (the cup prize list, the cup match button, the edit screens' delete flow) are getting the same treatment alongside this one. This one should match their shape.

A test should drive the state machine with a stubbed data layer and pin down several things. A result of 1 sets the flag and the PlayerPrefs key, wipes, and places ranks 1–4 by rank and 5–8 sequentially. Only ranks 1–3 get team names. Fireworks turn on only after the 20-second wait. A result of -1 shows popup "921" and leaves PlayerPrefs untouched. Any other result ends the coroutine with nothing changed.